The settings screen script and several menu scripts are hard to read. They have empty constructors that do nothing and long `SingletonBehaviour<SocialGameServices>.Main` style calls. Some temporaries are used once and never needed, and some names say nothing, such as `value` for the leaderboard ID or `component`. I want these classes tidied so that their intent is clear at a glance: shorter service access, meaningful names, no dead boilerplate. Behaviour must stay exactly the same, including button sprites, toggle messages, saved settings and the sign-in-before-showing flow for leaderboards and achievements.

Today `Setting` declares an empty public constructor. Every call to the social services goes through `SingletonBehaviour<SocialGameServices>.Main`. Each toggle handler also fetches the `tk2dUIItem` into a local called `component` only to set `SendMessageOnDownMethodName` on it once. In `ShowLeaderboard` the configured ID lives in a local named `value`. None of this is wrong, but the generic qualifier repeats on almost every line and buries the actual calls. The generic names tell a reader nothing about what the value holds.

The empty constructor can go. A MonoBehaviour gets an implicit parameterless constructor anyway, and Unity constructs components itself, so nothing changes. For the singleton, I will write `SocialGameServices.Main`. `SocialGameServices` is probably derived from `SingletonBehaviour<SocialGameServices>`, so the inherited static `Main` resolves to the same member through the derived type name. I still need to check that `SocialGameServices` does not declare its own `Main` that would hide the base one. The same applies to `Analytics`, `AdManager` and `PurchaseManager` in the other menus. I prefer this over adding new wrapper accessors, because it needs no new code and reads the same everywhere.

The `component` locals fold into a single chained expression per handler. `GetComponent` in the sound handlers and `GetComponentInParent` in the Play Services handlers stay as they are. If the lookup ever returned null, both forms would throw at the same property set, so failure behaviour is identical. Renaming `value` to `leaderboardId` is safe. The sign-in lambda captures the local either way, and the null check on the config key `App.MainLeaderboardIDAndroid` stays.

The same cleanup applies to the other menus. `PauseMenu`, `BaseUnlockablesStoreMenu`, `PlayScreenMenu` and `RewardMenu` lose their empty constructors and move to the shorter singleton access. Their loop variables and lookups get real names: `storeItem`, `unlockable`, `layout`, `tile`, `index`, `buttonText`. In `PauseMenu` the reused `key` variable goes away and the two config keys are passed straight to `AppConfig.Get`, keeping the "Purchase Failed" fallbacks. In `RewardMenu` the single-use `flag` boolean is inlined into its `if`. The `Mathf.RoundToInt` around `brainsRequired` is dropped because it is already an int, so the text is the same. In `PlayScreenMenu` the first-launch check reads `HavePlayedBefore` inline and still compares against 0. Every reference to the changed singleton accessors elsewhere must still compile.

The edge cases are all about staying identical. `SoundON` must still set sprite 101 and point the button at "SoundOFF". It must still store 0 under `AudioMutedByPlayer` and unmute. `SoundOFF` must still set sprite 46, point at "SoundON", mute, and store 1. `GooglePlayServiceOn` uses sprite 394 with "SignOut", and `GooglePlayServiceOff` uses 395 with "SignIn". Those method-name strings are resolved by SendMessage at runtime, so a typo would not be caught at compile time. I will leave every string literal untouched.

A test should pin down these sprite IDs, message names and config writes for each toggle. It should also cover the leaderboard path. With no configured ID, nothing is called. When services are unavailable, sign-in is attempted and the board is shown only if sign-in reports true, after `GooglePlayServiceOn`. When services are already available, the board is shown directly with the same ID. Achievements need the equivalent test without the ID check.